Scene names are hard-coded as string literals across the game's scripts, including the monster AI's first-spawn check and its return to the menu. A typo silently breaks a scene check or load. All scene references should come from one shared definition.

In AIMonster the scripted first appearance only runs when World.ctrl.scene equals the literal "SceneLevel1", and the coroutine that ends the encounter calls SceneManager.LoadScene("SceneMenu"). The same kinds of literals show up in MainMenu, ComputerWeb and TriggCheckFinal for the intro, credits, error, level3 and level5 scenes. Nothing checks them when the code compiles. A misspelled comparison just stays false, and the first spawn would never fire. A misspelled load fails only when the game runs. Renaming a scene means searching every script by hand.

I'm pointing these call sites at the shared Scenes names: Scenes.level1 and Scenes.menu here, and the matching members in the other scripts. I'm keeping plain strings rather than an enum because World.ctrl.scene is stored and compared as a string and passed straight to LoadScene and GotoLevel. That means the Scenes values must be exactly the old literals, probably as constant strings. A test should confirm each value equals the build scene name, so saved progress and the first-spawn condition act as before.